The winding resistance tests are too loose in two places. The phase deviation test only checks that phase C deviates more than phase A, so a wrong deviation formula could still pass. Nothing covers the case where the instrument starts a new run and sends an empty, cleared result for a phase that already has a reading. That old reading should disappear from the results table instead of staying next to the new run's values. I want both behaviours pinned down exactly, alongside the new tests for the other winding resistance methods.

The deviation test feeds three readings whose mean is 1.05. It then asserts that there are three rows, that every row fails the default limit and that rows[2] deviates more than rows[0]. That ordering check would survive a wrong base, a wrong sign, or a missing division. I want to assert the exact values, -0.05 / 1.05 for phase A and 0.10 / 1.05 for phase C, to nine places. The existing comment already gives these as about -4.8 % and +9.5 %. To make those numbers meaningful I am changing the first winding of the shared fixture from Delta to Star. With a delta winding the method probably converts the measured values before computing deviation, so the raw ratios would not hold. A star winding should pass the readings through unchanged, but I still need to check that no other test in this class depends on the delta setup.

The second gap is clearing. The driver can open a new run on a phase with a GotResultWREmpty whose MeasFlgs has bClear and bStore set. The test records phase A at 1.00 and then sends that cleared empty result for A. It then records phase B at 1.02 and waits for two WrResult messages on the RecordingControl. After that, exactly one measured row should remain, B at 1.02. Phase A must be gone, not left at its old value. If the method does not yet drop the stored row when it sees bClear, that handling has to be added where results are processed. I also need to confirm that the empty result does not itself produce a measured row, for example a zero reading.

mAtosMeasurementFlgs lives in the DeviceControl namespace, so the file needs that using. The test uses the harness helpers CreateMeasurementInfo and CreateMethodAsync, as the new FRSL, WRPS, WRA and WRI tests do, along with WrResult and the class's own MeasuredRows. Keeping to those helpers keeps the assertions consistent across methods.